The SQL Server integration tests for the free-form data classes cover menmitarbeiter, zaltavel and manbest, but nothing exercises the supplier invoice form, liefrech. Saving a supplier invoice and then reading its VAT line back in display mode is a core bookkeeping path, and a regression there would go unnoticed. I want a test that saves a supplier invoice the way the form does, with the typed row and the empty goods-receipt table it hands over. The test should check that the invoice header lands in rechlk and that the VAT line reads back with the right rate, tax and cost account.

The test class builds free-form data classes through DDFactoryFree.Create, the same way their view models do. It feeds them the keys and rows those view models pass, and then checks the database state with Sql and Wert. The class summary lists menmitarbeiter, zaltavel and manbest. I am adding liefrech, so that summary needs to name it as well.

Liefrech differs from the others in its preconditions. I set ecSuchbegriffe to the supplier number, an empty string and "0", which matches what the form uses for a new invoice. Before saving, the form calls fSelect with an empty key and passes it the rechlkwe table, meaning the goods receipts linked to the invoice. With no receipt linked, that is simply the empty result of fSelect("RechlkWe", ""). I reproduce that call chain exactly rather than building an empty table by hand. The class probably depends on the table's schema, so a hand-built table could pass the test while the real form fails.

The row is the hard part. The data class reads fields by control name and, probably, by the CLR type each control kind produces. CmnCbo and Integer controls give int, NumericUpDown gives decimal, DateBox gives DateTime, CheckBox gives bool, and everything else gives string. If I used strings everywhere, the test would cover a conversion path the form never takes. So I build a DataTable column by column with those types. Each non-date column gets a neutral default (0, 0m, false or ""), so fields I don't set look like untouched controls. The two date columns get no default, and I set tlrdatum explicitly. I fill only what a minimal invoice needs: supplier number, voucher number "RE"+lief, today's date, EUR, gross 119, net1 100, tax1 19, and cost account tlrknetto1 = 3400.

Saving calls fSpeichern("TRANSBEGIN", row). I assert elOk and pass ecMessage as the failure text, so a rejected save shows its reason. I then look up the header in rechlk by lrliefnr and lrbelegnr and require exactly one row with Single(). That also catches a double insert. I check that lrbrutto is 119.

For the VAT line I follow the display mode. I call fSelect("MWST_RECHLK", lrbelid) and take fGetTopOne. I expect brmwstid to be 1, which is probably the id of the first VAT rate slot. I also expect brmwst to be 19 and brknetto to be 3400. That checks the whole round trip from form field to VAT row and back.

Edge cases I am leaving out for now are a second VAT rate, reverse charge (cbrc), and linked goods receipts. Each of those needs more setup data, and this test pins down the basic path. Neu() supplies a fresh supplier, so repeated runs won't collide on the voucher number. The test uses DateTime, so the file needs a using System at the top. No production code changes.